In CakePiece, the HitPlayer method takes the player's GameObject as its parameter, but the parameter is named collider2D. That name shadows the class's collider2D field, and a doc comment has to warn readers about it. Anyone reading the hit-handling code can mistake the player for the piece's own collider. The parameter should have a name that says it is the player object, with no shadowing, so the comment is no longer needed. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now HitPlayer(GameObject collider2D) gets the player object. Its body uses that parameter to fetch PlayerJump, Rigidbody2D, Collider2D and Animator. Because the parameter has the same name as the class's collider2D field, every use inside the method quietly refers to the player and not to the field. The summary comment exists only to say this. It is easy to misread, and anyone who later needs the field inside this method would pick up the wrong object without noticing.

I'll rename the parameter to playerObj and update each use in the body: the PlayerJump lookup, the Rigidbody2D whose rotation and constraints are released, the Collider2D switched to a trigger, and the Animator that receives the "Hit" trigger. Once the field is no longer shadowed, the comment explains nothing, so I'll delete it instead of rewording it. I'm renaming the parameter and not the field because the field probably has other uses across the class. Renaming it would touch more code for the same gain. Callers pass the argument by position, I expect, so they shouldn't need changes. I'll still search for any call that uses a named argument, `collider2D:`, since that would break.

Nothing about behaviour changes. The early return for power-ups or destroying, DisablePhysics, the invincibility branch, and the second-chance coroutine with its 0.2 s delay all stay as they are. The same cleanup also touches other files, for example the spawner's specialObject and previousDifficulty names. A test only has to confirm that hitting the player still sets it as a trigger, plays "Hit", and opens the second-chance screen as before.